Importing some digital invoice XML files fails or corrupts text. Files without an encoding in the XML declaration crash the import. Files with numeric character references such as &#228; come out with literal "&#228;" text instead of the intended character. Both kinds of file should import correctly.

Right now the importer reads the first node with an XmlReader and passes the declaration's encoding attribute straight to Encoding.GetEncoding. When a file has no encoding attribute, or no declaration at all, GetAttribute returns null, and GetEncoding then throws. The XML spec treats an absent encoding as UTF-8, so I fall back to Encoding.UTF8 in that case instead of failing. I still need to check whether a declaration with a BOM but no encoding attribute could mean UTF-16 here. For now UTF-8 is the reasonable default.

The repair step uses a regex to escape every bare ampersand that does not start one of the five predefined entities. That also turns valid decimal and hex character references into literal text, which mangles names and amounts. I extend the negative lookahead to accept &#digits; and &#xhex; with a terminating semicolon. That keeps the existing targeted-repair approach rather than swapping in a lenient parser.

Tests should cover:
- a file with no encoding attribute importing as UTF-8
- &#228; and &#xE4; surviving as characters
- a stray "&" and a malformed "&#;" still being escaped